The start-up tests carry their own machinery for answering the program's InputBoxes: a private answer queue, a private timer and a job-folder path helper. They also open icsonins.met by a fixed file number to read its records, and pick the target year and job in the data-transfer form by hand. Other test classes repeat the same grid, folder and record helpers in their own ways. The start-up tests should use one shared way to answer InputBoxes, read job records and choose a transfer target, so that every test class answers dialogs and reads files the same way.

Today this test class keeps a static queue of answers and a WinForms Timer ticking every 50 ms. On each tick it walks Application.OpenForms, finds a visible plain Form that holds a TextBox, writes the next queued text into it and closes it with OK. It stops the timer once the queue is empty. Gir fills that queue before each click that raises an InputBox. The shared module already runs its own pass over the open forms to close message boxes, and it now also handles InputBoxes and file dialogs. It does this from a queue filled by Yanitla, which drops any answers still waiting. Keeping a second queue and timer here would mean two loops racing for the same InputBox. So every Gir call in the password, acceptance and data-transfer tests becomes Yanitla with the same arguments, and the local queue, timer and Gir go away. The order of answers stays the same: in the change-password case the old password is queued first, then the new one.

There is a small behaviour difference to keep in mind. The old timer stopped after the last answer, so a later InputBox with nothing queued was left open. The shared handler only touches an InputBox while its queue holds something, so that still holds. Yanitla clears what is left over, as Gir did, so an earlier test's unused answer cannot leak into the next one.

IsKlasoru is still called in the data-transfer test. It cannot simply disappear here; it has to be available from the shared module under the same name and signature. I still need to check that the shared code exposes it and builds the path the same way, under "Galrotia Veriler", "Galrotia Dosyalar", year and job name.

The purchase/installation test reads icsonins.met by hand. It opens file number 41 in Random mode with 200-byte records, reads records 1 to 50, and compares nine of them. A fixed file number can clash with a handle the program leaves open. The other test classes each carried their own Kayit for the same file, one using FreeFile and one a fixed number, and they did not agree on the optional argument to FileGet. A single shared Kayit(n) removes that drift. I still need to check two things. First, that its folder, probably built from Sifre_reg.DosyaAdlari and Sifre_reg.isinadi, is the same folder as the test's local klasor at that point. Second, that it reads a string record with the same length handling as the old FileGet(41, kayit(r), r) call, so that " " and "k9" still compare exactly.

The data-transfer step currently selects "2024" in the Combo by FindStringExact. It then sets TreeView1's SelectedNode to the first child of the root whose text equals the target job. I will use a shared HedefIsSec(kb, hedef, "2024") for this, so other tests that transfer data pick a target the same way. Its argument order (form, job, year) has to match what the shared definition expects.

The tests themselves should still pin down the same things. Setting a password marks the job as protected, and a second attempt gives "ZATEN İŞİN ŞİFRESİ VAR.". Changing it stores "b2", while a wrong password on removal gives "Yanlış Şifre Girdiniz!" and leaves it in place. A wrong password blocks Kabuller and the transfer, and no GECİCİ_KABUL.rtf is copied. The nine icsonins.met records keep their exact values. Running the whole collection together also matters, since the InputBox handling is now shared across classes.